Two helper routines in GameHelp are hard to read. In MixArray, the output buffer is called `array`, which is easily confused with the input `arr`. In the XML-loading block, the split medal names sit in a variable called `staticArray`, which says nothing about what it holds. The XmlToObject call also carries a cast that may be redundant. I want this tidied so intent is obvious, with no change in behaviour.

MixArray creates a new array of the given type and the same length as `arr`. On each pass it picks a random index with an exclusive upper bound of `arr.Length - i`, so the range shrinks toward 1. It copies that element into the output and swaps it to the shrinking tail of `arr`. The logic is a full Fisher–Yates that also mutates the input. The only issue is naming: `array` beside `arr` reads like a typo. I am renaming it to `shuffled` everywhere it appears, including the return. I am leaving the algorithm alone, including the side effect on `arr` and the fresh `System.Random` created per call. A rename should not quietly change semantics.

In the load block, `data.Medal` is split on commas and each piece goes into `medalList`, so `medalArray` is the honest name. `nameArray` already fits. The existing comment still holds: an empty string splits into one empty entry. I also want to drop the `(GameData)` cast on `XmlManager.XmlToObject`. That is only valid if the method's return type is already assignable to `data`'s declared type, so I still need to check its signature before removing it, or the build breaks. Neither routine's behaviour should change. A test should confirm that MixArray still returns a permutation of the input with the same length and element type, and that `medalList` gets one entry per comma-separated medal.